The hook classes for UnityEngine types, such as TouchScreenKeyboard and its nested Android and BindingsMarshaller, are each declared in more than one file. That probably stops the project from building. Each hook class should be one type spread across files, with each delegate declared exactly once, so the hooks compile and resolve without ambiguity.

Right now TouchScreenKeyboard, Android and BindingsMarshaller are plain static classes here, and another file declares the same classes again. That file also repeats delegates like hook_ctor, orig_ctor and hook_ConvertToNative. Two non-partial declarations of one type in the same namespace probably cannot build, and even if they were partial, repeating a delegate name would clash. Putting everything into one file is the obvious alternative. I'd rather keep the current split and mark every declaration partial, outer and nested. Then the file holding the delegates and the file holding the events combine into one type. The same applies to the other hook classes, including AnimationCurve, Coroutine, Time and AndroidDevice.

Any delegate declared in two files has to lose one copy. For TouchScreenKeyboard I keep the delegates here and reduce the other file's Android and BindingsMarshaller to empty partial shells. The nesting matters. Android.orig_ctor and the outer orig_ctor must remain distinct types, and typeof lookups inside BindingsMarshaller must still resolve to the nested engine type. A test should check that the assembly builds, that each hook event's delegate type resolves to one declaration, and that the nested and outer hook_ctor remain separate types.